The program tree module's source files import namespaces they no longer use, such as old entity namespaces under ModuleProgramWorkspace, the function/function-block controllers, and the program-tree copy service. These stale dependencies clutter the files and hide what the tree code actually relies on, which makes the ongoing rework of subroutine and watch-list items harder to follow. The files should import only what they use, with no change in behaviour.

This file sits in the UI.DisplayModules.ModuleProgramTree namespace. It imports the controller namespaces for the program tree, the workspace, mapping, POU, Grafcet and IL/Ladder, along with undo/redo, resources, the copy service and the tree view models. It also imports ModuleProgramWorkspace.Program.FunctionsFunctionBlocks, Entities.ModuleProgramWorkspace, Entities.ModuleProgramWorkspace.Program.Pou and CopyService.ProgramTree. As far as I can tell, nothing in the file still uses types from those four. The sibling presenter files are getting the same trim, and the new subroutine and watch-list view models draw on Entities.Program.Pou and Entities.Program rather than the ModuleProgramWorkspace entity namespaces. So I'm dropping the four directives and leaving the rest alone, rather than keeping them "just in case" or aliasing them.

There are two traps to check. First, a removed namespace might supply an extension method the file calls; System.Linq stays, but I still need to confirm nothing else does. Second, a type name might exist both in Entities.ModuleProgramWorkspace.Program.Pou and in a namespace that remains. Dropping one import could then quietly change which type binds, instead of failing the build. A full build of the UI project must succeed with no new errors or warnings. The existing program-tree behaviour tests, covering copy/paste, undo/redo and the POU and Grafcet nodes, should pass unchanged, which confirms this is purely a cleanup.